The lookup service's CDS and NCTS lookup operations (CDS nature of transaction, CDS representation, distributed client settings, NCTS arrival status, CDS declaration templates and CDS declaration item favourites) go straight to HeliosLookupsDataProvider and drop the incoming request. Nothing the caller sends can affect the result, and these operations follow a different pattern from the rest of the service. Each operation should be answered through a query path that gets the request, so all lookups behave the same way and are easier to maintain and test.

Each of these six service methods carries OperationBehavior with TransactionScopeRequired set to true, takes a typed request and returns a typed response. Today every one of them calls a static method on HeliosLookupsDataProvider with no arguments, such as GetCdsNatureOfTransactionLookups or GetCdsRepresentationLookup, and returns whatever comes back. The request parameter is never read, so the service layer is only a pass-through to the data provider and cannot pass anything on.

I want each operation to hand its request to a matching query method, for example GetCdsNatureOfTransactionLookupsQuery(request) and GetCdsRepresentationLookupQuery(request), and return that query's response. The method names suggest the file already has a "Helios methods" region where these queries probably belong, and other lookups in the service probably already go this way. That needs checking. I could instead add request parameters to the static provider calls, but that keeps the service coupled to one concrete static class. Routing through query methods gives one place to handle request-dependent behaviour and keeps the service consistent. The OperationBehavior attributes and method signatures stay as they are, so the service contract does not change.

Outside this file, the six query methods have to exist with signatures that take the request and return the right response type. If they are generated or declared elsewhere, they need adding there too. The static HeliosLookupsDataProvider methods may become unused, and I need to check for other callers before removing them. Tests should confirm that each operation passes the same request instance to its query and returns that query's result unchanged. A test should also cover a request that is null or empty, since the old code accepted any request because it ignored it.